Opening a state file only gives bare products today. Their elements get no definitions, no default properties and no auto-created children, because the runtime never finds the pattern definitions of the toolkits installed beside it. The toolkit's extension identifier must be read from the toolkit's own assembly, even when some of its types fail to load, so products can be matched to their toolkits.

Right now ToolkitCatalog.Create builds its TypeCatalog through an inline lambda. The lambda calls assembly.GetTypes() and, if that throws ReflectionTypeLoadException, falls back to the non-null entries of ex.Types. The new toolkit discovery code has to scan one assembly's types for the ToolkitInterfaceAttribute to get its ExtensionId. Toolkit assemblies can reference things that aren't present, so it needs exactly the same tolerance. I would rather not copy the try/catch. I'll lift it into a public static GetLoadableTypes(Assembly) that returns IEnumerable<Type>, and Create will pass it as a method group to SelectMany. The catalog's behaviour stays the same, and the discovery code calls the helper directly. That needs the System and System.Collections.Generic usings.

The edge case to pin down is an assembly with partially unloadable types. The helper must return the loadable ones rather than throw. A test should also confirm that toolkits found beside the tests report their expected extension ids, and that opening a state file produces no serialization messages.